The transfer folder tests carry their own private helper for polling a condition until it holds or a time limit runs out. A new set of print tests needs exactly the same polling, and copying the helper into another test class would leave two copies that can drift apart. The polling behaviour should live in one place that every test class can call. That way the transfer folder tests and the new print tests wait for service activity the same way, with the same default timeout and the same polling rhythm.

TransferFolderTests has a private static WaitUntil. It computes an end time from DateTime.Now plus a number of seconds, 30 by default. It loops while the condition is false, returns false once the end time has passed, and otherwise sleeps 200 ms between checks. Each test starts the service and asserts on WaitUntil: that files reach the done folders, that the input file disappears, or that the temp folder empties within 20 seconds after the lock file is deleted. The new PrintTests class drives the service in the same way and needs the same wait. Its RunService helper asserts on a wait with a caller-supplied timeout.

Rather than duplicate the method, I am moving it unchanged into the shared TestSupport class, which already has static helpers such as NewFolder, WriteConfig and ClearLog. The body, the 30-second default and the 200 ms sleep all stay the same. The only change at the call sites is qualifying them as TestSupport.WaitUntil, and the explicit 20-second argument is kept where it already appears. Making it an extension method or a base test class would be heavier than this code base suggests, since the shared helpers are plain statics. TestSupport needs the System and System.Threading namespaces for Func, DateTime and Thread, so I should check its using directives. Once the private copy is gone, TransferFolderTests may no longer need its own Threading import, which is probably harmless to leave.

No behaviour changes, so no new test is needed. The existing transfer folder tests should pass exactly as before, and the print tests exercise the shared helper from a second class.